When the tools are installed in a folder whose path has spaces or other escaped characters, or are run from a network share, they compute the wrong base directory and fail to find their config and plugin files. The base path needs to match the real folder.

Right now `BasePath` cuts `CurAssembly.CodeBase` from index 8 up to and including the last "/". That assumes every CodeBase starts with the eight characters "file:///" followed by a drive letter. It also assumes the rest is a plain path. Neither holds in general. A UNC location such as file://server/share/... loses part of the server name. Escaped characters like %20 stay escaped, so `DiskDir` and any config path built from it point to a folder that does not exist. The same substring hack is copied into several tools and the shared helpers that load EvleliaConfig.xml and the MEF catalogs, so they all need the same fix.

I will let `new Uri(CodeBase).LocalPath` do the parsing and unescaping, then take `Path.GetDirectoryName`. After that I turn backslashes into forward slashes and add a trailing "/", so `BasePath` keeps its current form. `DiskDir` then still drops the trailing separator. I am staying with CodeBase rather than switching to `Location`, because `Location` probably points at a shadow copy in hosted cases like the WCF temp path noted in the comments. Tests should cover an install path with a space, a UNC share, the trailing "/" on `BasePath`, and `DiskDir` having no trailing separator. A '#' in the path still needs checking, because Uri may treat it as a fragment.